Changing settings such as the book naming scheme does not refresh the library window, because each window listens for a refresh type that the senders don't use. Map images also open from the wrong folder. Every window should react to the refresh type meant for it.

Right now this window's RefreshData rebuilds the Images branch through InitImages only when it receives RefreshWindowType.ImageAdd. The senders use other values. For example, the options window reports a BookNamingScheme change as a different type. So this window probably never rebuilds when it should. The same mismatch shows up across the other windows: history, bookmarks, cross references, notebooks and the document viewer each test a value that the options window does not send to them. So I am aligning the whole set on one value per window. For this window that value is Library, which the options window will send for the naming scheme. The comment above the check still describes an image addition as the only trigger, so it needs another look. Separately, the branch that opens an image in an ImageViewWindow, before the InteractiveAtlas case, passes LocalApplicationDirectory.Root to SetImage. These images should resolve under Maps instead.

I am keeping the equality check rather than reacting to every refresh type, because that would rebuild the tree on unrelated changes. Any other place that raises ImageAdd, or that still references the old enum and project-type names, has to move to the new values. The enum definitions themselves also need updating. Tests should pin three things. RefreshData(Library) triggers InitImages. Other types such as Bookmark or DocumentViewer do not. Opening an image through that branch hands the Maps directory to the viewer.